The admin Punchout Configure form accepts a POST that carries no antiforgery token, so a bare form submission can change the ERP API key. It should reject such posts with 400 Bad Request, as other admin forms probably do, while normal submissions from the rendered page keep working.

Today `PunchoutController` derives from `BasePluginController` and has no antiforgery attribute. A POST to /Admin/Punchout/Configure with only an `ApiKey` field is therefore accepted. I plan to put `[AutoValidateAntiforgeryToken]` on the controller rather than `[ValidateAntiForgeryToken]` on each action. It checks every unsafe-method action, including any added later, and leaves GETs alone, so the page still renders and issues its token.

One edge case needs a look: /plugins/punchout/setuprequest is posted as JSON by an outside ERP client that has no token. If that action lives on this controller, it has to opt out with `[IgnoreAntiforgeryToken]`. Otherwise the wrong-key case would return 400 instead of 401. The test should pin three things. A raw form post without a token returns BadRequest. `Host.PostAsync`, which probably loads the form first and sends its token, still succeeds. The setup request with the wrong key still gives Unauthorized. While I'm in the test `Host`, I'll set the content-root environment variable from `Platform.ContentRoot` instead of reading assembly metadata through reflection.